A few parameter and gate behaviours are wrong. If a setpoint write is queued and the value is written again before it goes out, the first value is sent. Re-reading a changed parameter file keeps setpoints and feedbacks that are no longer in the file. Two threads waiting to lock the same occupied gate can both succeed. The latest value, the current file and exclusive locking should win, and tests should hold this.

Today `writeParam` only updates `SPWriteVals` inside the branch that enqueues the address. A second write to an address that is already in `ParamsToWrite` therefore changes nothing, and the existing test asserts that the stale 7 stands. I will always do the AddOrUpdate and keep the enqueue conditional, so the queue still holds the address once. That means flipping the assertion to 8 and keeping `Assert.Single` on the queue. The reader probably builds `Setpoints` and `Feedbacks` once and only adds to them on reread, because they are not reset next to `ParamVals`. Resetting them there gives a reread test: rewrite `location` with one feedback at 12 and one setpoint at 501, call `RereadParams`, then check that exactly those two remain.

In `Lock`, a thread checks `isLocked`, then waits in `Monitor.Wait` for occupants to leave. It never checks again, so two waiters that both passed the first check both set the flag when `Exit` wakes them. Checking `isLocked` again after the wait loop, and returning false if it is set, is the smallest fix. The test has two threads lock an entered gate, sleeps so both reach the wait, exits, joins with a timeout and asserts exactly one true. The join also checks that the loser returns and does not hang. Separately, the duplicate values 0x12D and 0x191 in `UiParameterMap` and the watchdog's unlocked flag updates need fixing along with this.